The DSP update wizard leaks resources. When the user declines the confirmation dialog, the message form is never disposed. When the wizard closes normally, or is closed right at its start, the stream it holds is never released. If setting the line count fails, the update thread keeps sending data after the error. The wizard should release everything it holds on every way it can exit, and stop cleanly after an error.

In the pause/confirm path, the wizard disposes the message form `m` only when `ShowDialog` returns OK. The not-OK branch returns `Pause = false` and leaves the form undisposed, so both branches need the dispose. `UpdateWizard_FormClosing` only handles the case where the update thread is alive and the close must be refused. When the close is allowed, nothing releases the stream, so I'm adding an else branch that calls `KillStream`. A wizard that is disposed without ever going through that path, for example one closed at its start, still holds the stream. For that case I'm also calling `KillStream` from `Dispose(bool)` when `disposing` is true. This means `KillStream` will probably run twice, so it must tolerate an already-closed stream. That still needs a look.

In `Run`, the catch around `SetNumLinesForDspUpdate` invokes `_updateThreadError` and then falls through to the presets and later sends. The error handler probably closes the stream and the coms. Continuing after it makes no sense, so the catch returns. Tests should check three things: cancelling the dialog disposes the form, closing or disposing an idle wizard releases the stream once without throwing, and a failure in the line-count step sends nothing further.